While the stamina recovery offer is on screen, a point that comes back over time is not counted. The header keeps showing the old stamina, so the player sees a stale figure while deciding whether to spend gems. The header should pick up the new point, and the countdown should keep running toward the next one.

UpdateStaminaStatusText loops while the player's stamina is below staminaMax. Each pass computes currentRemainTime as the seconds left to full recovery (staminaRecoverEndTime minus TimeUtil.UtcNow, rounded up) modulo staminaRecoverInterval. That gives the seconds until the next point. The trouble is that remainTime is declared and set to staminaRecoverInterval inside the loop, so it is reset on every pass. The rest of the loop, which still needs a look, probably compares the new countdown with remainTime to notice the wrap-around that marks a recovered point. Since the countdown never exceeds the interval, a comparison against a freshly reset value can never see that jump, and the point is missed.

The fix is to initialise remainTime once, before the loop, so it carries the previous pass's value. I would not recompute stamina from the end time instead, because the loop already tracks time this way. One edge case is the first pass, where remainTime still starts at the full interval. A test should set a short interval (6 s) and zero stamina, then open the recovery offer. It should wait until stamina rises above what was shown and the header reads the new value over 20. It should also check that a "Next point in 00:0…" countdown is still displayed.